In the row-to-entity mappers, the nullable columns of `F_DEPOT` and its sibling tables use ternaries whose null branch is a bare `null`, typed only by the cast on the other branch. Other mappers already spell out both branches, so the code is inconsistent, and the result type rests on inference instead of being visible. I want every nullable value-type assignment to name its type in both branches of the ternary, matching the rest of the data layer. Runtime behaviour must not change: DBNull still gives null, and present values are read exactly as before.

The `F_DEPOT` mapper builds the entity with an object initializer. Each nullable numeric or date column (`DE_No`, `DE_Principal`, `DE_CatCompta`, `DE_Replication`, `DP_NoDefaut`, `DE_Exclure`, `cbModification`) is assigned from a conditional. The conditional checks `dataRow[...] == System.DBNull.Value`, yields `null` on that side, and otherwise unboxes with `(int?)`, `(short?)` or `(System.DateTime?)`. The string columns use the opposite test, `!= System.DBNull.Value`, with a string cast and a plain `null`. `DE_Intitule` is cast directly with no null check.

Today the typeless `null` picks up its type from the other branch, so these lines compile and behave correctly. The issue is readability and uniformity. The reader has to look across to the far operand to learn what the expression produces. If someone later edits the value branch, for example by dropping the nullable cast, the expression may stop compiling or change type. Putting the same nullable cast on the null branch makes each line state its result type in both places. That matches how the sibling mappers in `I7_70`, `_100C_V3` and `_100C_V9` are being written.

I could flip each test to `!=` so the value comes first, which is the shape the string lines use. That would reorder every line and add churn for no gain. I'll keep each condition and branch order exactly as it is and only add the cast to the null side. I'll leave the string columns here with a bare `null`, since a reference type needs no nullable wrapper. One `_100C_V9` mapper does cast `cbCreateur` to `(string)null`, but I won't force that style here.

Edge cases to keep in mind: this touches only the null branch, so the unboxing on the value branch is unchanged. A column whose stored type differs from the cast target, such as an int where `short?` is expected, or a float where `decimal?` is expected, will still throw exactly as before. The comments in the `_100C_V3` mapper describe precisely that. `DE_Intitule` keeps its unchecked `(string)` cast. The `IsInitializing` bracketing around the initializer also stays as it is. Besides this file, the same adjustment belongs in the other depot, contact, article and exemption mappers. Probably more generated DAL files follow the same pattern and need a look so the style ends up consistent throughout.

A test should build a `DataRow` with every nullable column set to `DBNull` and assert that each property comes back null. A second row should carry real values of the correct storage types, with `DE_No` as int, `DE_Principal` as short and `cbModification` as a DateTime, and assert that they map through unchanged. That pins down that the expression types and results are identical before and after the edit.